Submitting the Repair Job Operation Hours and Costs process to the task agent starts the wrong server process today, one that deletes when-closed order releases. Scheduling the repair should queue the repair process itself, so that operators do not trigger an unrelated deletion job.

The adapter's SubmitToAgent path passes the process dataset, agent ID, schedule number and task number to processBO.SubmitToAgent. The process name it passes is the literal "Erp.UIProc.DeleteWhenClosedOrderRelProcess". That is probably a leftover from the adapter it was modelled on. Anything sent to an agent from this screen would therefore run a release-deletion process. The fix is to pass "Erp.UIProc.RepairJobOperHrsAndCostsProcess". The comment saying the dataset is sent as it stands still holds, so callers still have to commit pending edits first. The surrounding try/catch also stays as it is.

While I am in this file, I will drop the using directives it does not need: Ice.Lib.Data, Ice.Lib.Searches, Ice.Lib.Customization and Erp.Contracts. The form and transaction files get the same tidying. In the transaction, adapterRunDirect should call RunDirect. A test should pin the process ID that is submitted. The tests also already check that Run Direct writes to the log file currently typed in.